The local holding the list of COM port names in the serial port setup has an unclear name, `comdddname`. That makes the port-matching code harder to read and maintain. It should get a name that says what it holds. Behaviour must stay exactly the same.

Right now the method gets every COM port name from SerialPort.GetPortNames() and stores the array in `comdddname`. It then takes the first name that matches uvcDevicePath, using a pattern with a negative lookahead so "COM1" does not match a path containing "COM10". The name `comdddname` is unclear and makes that matching line harder to follow. I'm renaming it to `portNames`, which says what it holds. The same kind of cleanup is going on in other files.

This is only a rename. The lookahead regex, the FirstOrDefault call and the comport settings that follow stay as they are. If no port matches, serialPortNum is still null, and the existing comment still covers that case. The variable is local, so only its declaration and its one use change. A test would only need to confirm that the same port is chosen before and after, including the COM1 versus COM10 case.